This business class still calls two framework methods by old names. It creates the step-config table with TableManager.CreatHrJobTranConfigEmployeeStep and reads the lockdate_leave_damuc setting with SystemVars.GetValue. The shared TableManager and SystemVars APIs are being standardised across the HRM and PR modules, so this class has to move to the current names or it will fall out of step with the rest of the code. Behaviour must stay the same.

Right now, if the DataSet has no "Hr_Job_Tran_Config_Employee_Step" table, the code builds one with TableManager.CreatHrJobTranConfigEmployeeStep, keyed on "job_tran_config_employee_step_id". It then selects every row to map managers by job tran config id. Further on, when a config has no step manager, it reads the lockdate_leave_damuc system var through SystemVars.GetValue, falls back to "0" if that returns null, and converts the result to decimal. The evaluation and PR classes are already switching to SystemVars.GetSystemVar and to general TableManager loaders. So I replace the table-specific creator with the general LoadTableByFilter, passing the same DataSet, table name and key column, and replace GetValue with GetSystemVar. The null-coalescing to "0" and the test against zero stay as they are.

I still need to confirm that LoadTableByFilter also returns an empty but present table when there is no data, since the code after it indexes DataSet.Tables directly. I also need to confirm that GetSystemVar returns null rather than throwing for an unset key, because the "?? 0" fallback depends on that. A test should cover three cases: an unset lockdate_leave_damuc, which must leave job_tran_id unchanged; a nonzero threshold; and a missing step table that loads without error.